The category text in the transaction list always shows the primary text color. The "transfer" and other flag classes are toggled, but their colors never appear. Flagged rows should show their class color, unflagged rows should keep the default brush, and both should still follow theme changes.

Right now `categoryText` gets its foreground from a binding to `DynamicResourceExtension("TextPrimaryBrush")`, set straight on the control. In Avalonia that binding is a local value, and a local value outranks any style setter. So when `BindClass` turns on "transfer" or another flag, the class styles added further down match, but their foreground setters lose to the local binding. The classes toggle and nothing visible changes.

I'll move the default brush into a style on `categoryText.Styles` that matches the `TextBlock` itself, with a setter that still uses the dynamic resource. Theme switches keep recoloring the cell, and the default now sits at style priority where class styles can override it. I'll also check that the class styles are added after this one, probably on the same `Styles` collection, so they win when both match. Setting the brush once in code would break theme updates, so that's out. A test should check that an unflagged row uses `TextPrimaryBrush`, that a row with `IsTransfer` set shows the transfer style's color, and that both recolor after a theme switch.